The validators carry misleading names and stray references. The RangeValues.Matches summary cites an "(Op10)" tag that explains nothing to readers. The grid-parsing flag is called `anyRow` even though it is true only when every element is a row array. Names and comments should say what the code actually does, so the next reader does not misread the shape logic.

In the RangeValues.Matches validator, the expected-values parser builds a `rows × cols` grid. It sets `anyRow` to `arr.Count > 0 && arr.All(t => t is JArray)` and branches on it. The name suggests "at least one element is an array", but the condition requires all of them. A mixed array, with some rows and some scalars, therefore goes down the flat branch. Someone reading `anyRow` could easily assume it takes the row branch instead. Renaming the flag to `allRows` makes the name match the `All` check. The behaviour does not change, including the empty-array case that the nearby comment describes. I am renaming rather than switching to `Any`, because the flat branch already handles non-row input, and changing the semantics is not the goal here.

The class summary mentions "(Op10)", an internal tag that means nothing to a maintainer, so I am dropping it. The same tidy-up touches other validators: an "(Op9)" tag, `why2`, and a mislabelled `index`. This is purely cosmetic, so existing tests should keep passing. One test could still pin down that a mixed array of rows and scalars is treated as flat.